Personal > Catálogos > Horarios needs to work from the main menu. It should open the list of work schedules and let a user create, modify and delete a schedule together with its per-day hours, with the data landing in the schedule tables. Nothing checks that today. The schedule list and editor sit behind the menu with no test through that path, so a broken form, handler or data helper would only show up when someone clicks it. I want that flow exercised end to end, the way a user drives it, including the rule that a schedule cannot be saved without at least one day with hours.

The menu handler `PerCatHorarios_Click` builds a `frmHorarios`, sets `UcHorarios1` with the server, database, user and `MostrarBotones = "1111"`, and shows it maximized as an MDI child. It lives in one part of `mdiMenuPrincipal`, away from the other catalog handlers that sit near line 1225. I want it beside its peers. Its body stays identical. I will also bring in the two host forms: `frmHorarios` for the list, and `frmHorario` for the editor. The editor form hides and then closes when `UcHorario1` raises `CerrarElControl`, so it reacts the same whether `ucHorarios` or 062's `ucPlaza` opens it.

The editor control `ucHorario` creates its data helper as `clsAVI7N.clsMantHorarios`. The maintenance helpers this project uses probably live under `clsALVIVIO`, so I will point the field at `clsALVIVIO.clsMantHorarios`. Where that class actually lives still needs a look before I rely on it. Otherwise the editor may not build, or may not reach the AVI082HOR and AVI082HORD tables the test reads.

I want the test to drive the real menu through the existing `Prueba046Catalogos` helpers: `MenuPrincipal`, `Abrir` with `"PerCatHorarios"`, and `CuandoAbra` for the modal `frmHorario`. A `ContestadorDeMensajes` captures every message box. Calling `clsMantHorarios` directly would skip the very wiring that is most likely to break: the handler, the host forms, the control's button names and the editor returning the new number.

For Nuevo, I first fill only the description and press Aceptar. The first captured message must mention "al menos un ingreso y salida", so a schedule with no hours is refused. Then I check Monday, which is index 0 of `clbSemana`, and set 9:00 to 18:30 through the NumericUpDowns. Guardar keeps that day, and its message must read "Valores guardados" at position 2. Aceptar then saves, and I parse the record number from the last message's "numero N". With that number I check the description in AVI082HOR and the Monday row in AVI082HORD (`Dia = 1`) as 9, 0, 18, 30. I also check that Tuesday (`Dia = 2`) exists with zero hours, because days are apparently all stored, not only the checked ones. The grid must show the new row.

For Modificar, the editor must load 18 into `nudHHSalida1`. I change the description, and the message must be "[n] se actualizo correctamente". Both the new description and the Monday hours must survive in the database. For Borrar, I set the responder to Yes, accept, and expect "El registro ha sido borrado". The query on AVI082HOR and the one on AVI082HORD must both return Nothing, so the days go with the schedule.

A few edge cases matter. I use a tick-based description so repeated runs never collide. After each `CuandoAbra` callback I close the form if it is still visible, so a validation failure leaves a failing assertion and not a hung modal dialog. Comparing hours as `CInt` keeps the database's numeric type out of the assertions. The MDI form is disposed at the end, as in the other tests in this class.